Reading the key, the SBFlag value, or any tagged property from one of these SC entity records throws a NullReferenceException whenever that property has not been set. Examples are a record whose tgbs_ID was never assigned, or one whose sb_flag is still null. Callers should instead get null back for an unset value, so they can check for it rather than crash.

Each of the three accessors walks the properties, looks at the first custom attribute of type Entities.Property, and on a match ("Key", "SBFlag", or the caller's tag) returns propertyInfo.GetValue(this, null).ToString(). When the property holds null, ToString throws. Each method already ends with a trailing return null, but that only covers "no property carries this tag". An unset value has no way to come back as null. The fix is to test the GetValue result for null and return null in that case, otherwise return its ToString as before. Matching, culture-dependent formatting and the first-attribute-only rule stay the same. I am writing it as an explicit null check rather than the ?. operator. Whether this project's language version accepts ?. still needs a look, so the conditional form is the conservative choice. It calls GetValue twice, which is harmless for plain properties.

The comments that describe the throwing behaviour have to change to say null is returned. Sibling entity classes use LabelAttribute for the same Key/SBFlag/tag lookups and have the same problem. They should get the same null-returning behaviour so callers see consistent results. Tests should pin down that an unassigned tgbs_ID yields null from the key accessor and that a null sb_flag yields null. A null tagged property should also yield null from the generic lookup. Assigned values should still come back as their ToString, and an unknown tag should still give null.